After winning a fight and choosing Next (or Rematch) from the pause menu, the following fight does not properly start over, so the ladder cannot be played through. Separately, quitting to the main menu after a won fight and opening the arena again skips the intros. Next and Rematch should each begin a fresh fight that can itself end at the same menu, and every arena opening should start with its intros.

The current test for this path expects Next to leave the level loaded only once, with ArcadeManager.GooFromMenu set and ArcadeManager.poryadok at 1. So Next records its intent in the flag, but nothing in the arena acts on it. ArcadeManager holds only static fields and is not attached to anything Arena builds. My fix is to give ArcadeManager an Update that clears GooFromMenu and reloads Application.loadedLevel, and to add the component to the manager object in Arena's setup. The other intros problem comes from cutscenes.poryadok being static, so it probably carries whatever the last fight left across level loads. I reset it to 0 in cutscenes' Awake. That covers every way into the arena, and I don't have to hunt down each exit path such as the quit handler and reset the value there.

The existing test should now expect two "Level loaded" entries for both buttons, with ArcadeManager.poryadok at 1 after Next and 0 after Rematch. It should then play the next fight, check that P2's hp starts at 100 and gamemanage.Lock is cleared, and check that F4 shows the same Next or Rematch button again. A second test should win a fight, quit, wait for the main menu's fade, reload "Fight", and check that the new fight plays through and reaches the pause menu with resume showing.